The chart editor form no longer builds or behaves correctly. The pole/zero entry type now exposes a common value and index, so every place the form writes a dragged point or reads its scale must follow. Right-clicking in the band grid is supposed to insert a band between the clicked row and the row above it, or delete the clicked band, but neither action works today. The toolbar button for the full-screen signal chart also does nothing. It should open that window, and bring the existing one forward if it is already open, rather than stacking up copies.

The form's drag handling for a picked point still writes through the old per-entry names. It stores the complex point in FilterCplx and reads ParameterScale to decide where the point goes. In the syncing branch that means Denominator at TriggerIndex minus RetryCount, or DenominatorPoly at the plot index. In the other branch it means Numerator at TriggerIndex minus WarmupCount, or NumeratorPoly. The entry type now carries a single Value and a single Index, and other forms already use them for order, section and picking. So these writes have to move to Value and the scale read has to move to Index. The mapping itself stays exactly as it is, including the second point reusing the scale read for the first. I also need to update the two comments that name the field.

The right-click path is broken for a simpler reason. OnActionClick already calls SpectralGraphRightClick, and a grid handler probably expects an insert counterpart, but neither body exists in this class. I am writing both against ChannelTable, treating each band as two consecutive rows starting at 2 * StartOffset. EndOffset bounds the table: the insert loop starts at EndOffset + 1 reading from EndOffset - 1, and the delete loop copies from sources up to EndOffset - 1. Insert walks downward and shifts both columns by two rows to open a gap at r. It then sets column 0 of row r to column 0 of row r - 1 and column 0 of row r + 1 to column 0 of row r + 2. That makes the new band fill the gap between the previous band and the clicked band, whose rows have moved to r + 2 and r + 3. Column 1 of rows r and r + 1 is not touched, so the new band keeps the clicked band's level. Delete walks upward, pulling rows down by two. Both adjust EndOffset by two and call UpdateFilterData(1, new double[0], null) so the filter is recomputed.

I prefer shifting in place over rebuilding the table. The other table edits appear to work on ChannelTable directly with EndOffset as the bound, and copying into a fresh array would mean resizing and re-wiring whatever already holds that reference. The shift direction matters: insert must go high-to-low and delete low-to-high, or rows get overwritten before they are moved.

There are edge cases to check. Insert reads row r - 1, so at StartOffset 0 it would index row -1. It also writes up to row EndOffset + 1, so ChannelTable needs spare capacity. I still need to look at how the caller limits which rows can be clicked and how large the table is allocated. For delete on the last band, the loop body does not run and only EndOffset shrinks, which is what I want.

For the toolbar button, I am following the pattern the ActiveTrace handler just above already uses. FindOpenForm(typeof(MainForm4)) is assigned to AppSettings.ActiveRender. If nothing is found, a new MainForm4 is created and shown; otherwise the existing one is selected. This keeps a single instance without tracking form lifetimes separately. It assumes ActiveRender is typed to accept a MainForm4, which needs a look, and the designer has to wire the button's Click to this handler.

Tests should pin down several things. After a drag, Value on the right entry holds the new point, and the Denominator, Numerator or poly target receives it at the same index as before. Inserting at a middle band shifts later rows by two, places the new band's edges at the gap boundaries and raises EndOffset by two. Deleting restores the original row order and lowers EndOffset by two. Clicking the fullscreen button twice leaves exactly one MainForm4 open.